The resource-dictionary tests look for project folders by their old numbered names, such as "016_PRIVITIAWelfareLifecareInstaller" and "017_PRIVITIAWelfareLifecareInstaller". Those folders now carry their namespace-style names, so the tests no longer find the XAML and C# sources they check. They should point at the current folder names so the checks keep guarding the views and resources.

In ResourceDictionaryTest, the constants Gui and ControlCenter hold folder names that get joined onto RepositoryRoot. One example is the path RepositoryRoot/ControlCenter/src/Views, which the test searches for *View.xaml, and the same root also gives MainWindow.xaml. EveryViewBindsWhatItsViewModelHas… also passes a third literal, "015_PRIVITIAWelfareLifecareInstaller", to SourceTypes for the common project. The projects now live in folders named after their namespaces: PRIVITIA.Welfare.LifecareInstaller.Common, .Common.Gui and .ControlCenter. That leaves every path stale, and Directory.GetFiles probably throws or finds nothing. The fix is to swap the three literals for the new folder names. I keep the constants so the other tests that build paths from Gui and ControlCenter pick up the change as well.

The inline "015" literal deserves a look. It is the only name not held in a constant, so I need to check whether other tests in the file repeat it or other numbered names and fix those too. The other tests probably build paths the same way and need a look. Beyond that, the test should show that the views, the MainWindow and the source types really resolve under the renamed folders. A run that finds no files must not pass quietly.